The Vegeta spells each hardcode their own numeric effect code (21903, 21904, 21905) as a private constant. These codes should come from one shared place. That way they cannot collide with or drift from the codes that other spells and the effect handlers use.

Right now VegetaBigBangSpell, VegetaScouterSpell and VegetaPrideSpell each declare a private const int holding a bare literal: 21903, 21904 and 21905. Whatever code receives or dispatches these effects probably repeats the same numbers on its own. Nothing ties the two sides together, so a renumbering or a new spell that reuses a code would break silently. I want each spell's constant to point at a named entry on the shared Fx class: VegetaBigBangCode, VegetaScouterCode and VegetaPrideCode. I'm keeping the private constants rather than inlining Fx references everywhere, so each Cast body stays the same.

Fx has to define those three entries with the same values, 21903, 21904 and 21905. Any receiver that matches on the raw numbers should switch to the Fx names as well, and that still needs checking. Because the fields are const, the Fx entries must be const too or this won't compile. A test should check that the three Fx values are distinct and equal the old numbers. That guards the wire compatibility of any effects already being sent.